The in-battle gun button has no coverage. Pressing it during a battle should open a panel that lists every gun the player owns and pause the game. Closing the panel should resume play. Without a check, a regression in either part could ship unnoticed.

The battle tests already have the helpers I need. StartMap loads a map, Game.Click presses a UI path, EngineHost.RunFrames advances the engine, and Window finds a view. I'll start map 101 and buy gun 71 through PlayerStoreData so the pack holds more than the starting loadout. Then I click btnGunList and check three things: BattleGunShopMonoView is active, Time.timeScale is 0, and UIGridShop has one child per entry in gunPack. I compare against gunPack.Count instead of a fixed number so the test holds if the starting guns change. Clicking the panel's BG should close it, and timeScale should be back to 1.

The close probably animates, so I give it more frames than the open. Related work touches how BattleFinishMonoModule.instance fetches its module, now passing true to getModule. The task-notice check now reads instance.isShow directly. What that true flag does, and how it behaves outside a battle scene, still needs a look.